The interfaces code still relies on the project's own `Rennerex.Devices.Tuple` type and refers to a misspelled `Command.SetLEDPatter`. Callers across the codebase should use the standard framework tuple, and the LED-pattern command should be spelled correctly, so that everything compiles consistently.

Right now the command loop iterates `CommandsToExecute` as `Rennerex.Devices.Tuple<Command, byte[]>`. The LED interval method sends `Command.SetLEDPatter`. Elsewhere, `CommandsToExecute` is being retyped to `List<System.Tuple<Command, byte[]>>`. The tray app's `GuessConnectedDevice` callers are also moving to `System.Tuple`. So this foreach has to switch to `System.Tuple<Command, byte[]>`, or it stops matching the element type. I could use `var`, but spelling out the type keeps it explicit and fits the surrounding style. The enum member is being renamed to `SetLEDPattern`, and I correct the reference to match. The `(byte)` cast and the 5000 ms wait stay as they are.

Other references to the custom tuple or the old enum name probably exist in files I'm not touching here, so the whole solution needs a search. A test should confirm that a queued command list executes in order. It should also confirm the LED pattern call sends the same command byte as before. That holds only if the rename keeps the enum value, which still needs a check.